In the action lookup methods of the SF managers, the local variable holding the cached entry for an item and table is called `tmplist`. The name is vague and says nothing about what the value is. It should get a clear, descriptive name, matching the naming cleanup elsewhere in the managers, so the code is easier to read. Behaviour must not change.

Two methods look up the cached actions entry with `this.actions.FirstOrDefault`, matching on `ItemId` and `TableId`, and store the result in `tmplist`. The first method calls `LoadActions` when nothing is cached. The second never contacts the server: it logs an error without awaiting it and returns false, and otherwise checks whether the entry's `Actions` contains `idAction`. The value is a single cached entry, not a temporary list, so `tmplist` misleads the reader. I'm renaming it to `actionList`, camelCase, in line with the `Username`→`username` and `id_login`→`idLogin` renames in the other manager.

This is a rename only. Every use of the local in each method has to change, including the final `Actions.FirstOrDefault` check, and nothing outside the method scope is touched. The predicates, the null checks, the comments about caching and logging, and the return values all stay exactly as they are. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that a missing entry still returns false and a present entry still reports correctly whether the action is there.